In the add-MBS-variable dialog, clicking OK a second time while the first add request is still running starts a second addition, so the same variable can be created twice. Also, if the dialog is closed or disposed before the background request returns, the worker thread can throw when it tries to close the form. OK should be ignored until the pending add finishes, and a late result must not crash anything.

Right now the OK handler starts a thread that calls this.ServerClient.CreateRequest("/Actuator/MBS/AddVariable", ...) and then Invokes Close. After Start, it uses break to leave the do/while(false). That falls through to this.ShieldEvent = false, so the guard is lifted at once and a second click can fire another request. The fix is to return instead of break once the thread has started. That keeps ShieldEvent set for the rest of the form's life, which is fine because the form closes when the request ends. The validation failure paths still break and clear ShieldEvent as before.

The thread also reaches back into the form more than twice. I capture ServerClient into a local before starting, so the request does not depend on the form's state. I wrap the Invoke(Close) in a try that swallows ObjectDisposedException and InvalidOperationException, which is what Invoke throws on a disposed form or one with no handle. The delete path on the list page has the same pattern and needs the same treatment. A test should cover two fast OK clicks sending exactly one AddVariable request, and closing the form before the reply arriving without any exception.